The GCM passthrough askpass answers Git's HTTPS prompts wrongly or not at all. When Git sends "Username for 'https://host:port': " or "Password for 'https://user@host:port': " with no leading whitespace, the prompt is not recognised. When it is recognised, the username is taken from the wrong text and the host is the whole quoted URL, so the lookup misses or returns another user's secret. The askpass should pick out the host and any embedded username correctly, including from an AUTH_URL such as https://user@host/repo, and return the matching secret.

Right now `AskCredentialRegex` and `AskPassphraseRegex` both begin with `\s+`, so they only match when at least one whitespace character comes before the keyword. Git writes "Username for '…': " and "Enter passphrase for key '…': " at the very start of the prompt. Unless the caller adds padding, neither regex matches. Even when `AskCredentialRegex` does match, the password and username checks compare against `match.Captures[0].Value`. That is the whole matched text, not the first capture group, so it can never equal "password" or "username". Both checks fail for real input. I'll relax the leading `\s+` to `\s*` and compare against `match.Groups[1].Value`, which holds the keyword.

The helpers that take values apart are also wrong. `GetHostFromPrompt` captures everything between the quotes, so it returns "https://bob@git.example:8443" and not a host. `GetUsernameFromHost` has a misleading name: its doc says it returns the part before a numeric port, so "git.example:8443" gives "git.example". That is a host, not a user. `GetUsernameFromPrompt` only handles the ssh form "user@host's password:". Its `[^@]+` group would also swallow "Password for 'https://" if it ever matched an HTTPS prompt.

Before changing them I considered keeping the host helper and stripping the scheme at the call site. The name `GetUsernameFromHost` only makes sense if it pulls the user out of a "user@host" value, so I'll make it do that: take the part before a single `@`, and return null when there is no `@`. `GetHostFromPrompt` will skip an optional "scheme://" and an optional "user@", then capture up to the closing quote or the first slash. That gives "git.example:8443" with the port kept, which is probably the form the credential lookup keys on. `GetUsernameFromPrompt` will exclude `/`, `'` and `@` from the user group. The "'s password" suffix becomes optional, so "Password for 'https://bob@git.example:8443':" yields "bob" and the ssh form still works. I'll check that the callers of these helpers expect the new return values, especially anything that relied on the old port-stripping behaviour of `GetUsernameFromHost`.

Edge cases to keep in mind. A password in the URL's userinfo, such as "user:pw@host", would end up in the username under the new prompt pattern. Git normally strips that before prompting, but it's worth noting. A username prompt with no user should leave the username unset, so the first stored credential for the host is used. An `@` inside a path must not be taken as userinfo, but the host capture stopping at `/` does not prevent that, because the optional "user@" part can run across a `/`. A prompt with no quoted URL, such as a bare "Password:", has to fall back to AUTH_URL. Unrecognised prompts such as the ssh host-key question should still produce the "Unsupported prompt […]" output.

Tests should run the built askpass end to end against a stub credential manager holding two users for one host:port and one user on another host. They should check five cases. A plain username prompt returns the first user for the host. A password prompt carrying "bob@" returns bob's password, not alice's. A bare "Password:" with AUTH_URL "https://carol@hg.example/repo" resolves carol. A key passphrase prompt with an AUTH_URL resolves from that URL. The ssh host-key prompt is reported as unsupported.